The serializer for scout target and hotspot balancing data still refers to enum members that no longer exist. ScoutTargetSpawnContentType and HotspotSpawnRuleType in the vLatest balancing data now use different member names, so the writer and reader tables no longer match the enums they translate. The serializer needs to work with the current enum members and keep writing and reading the same wire numbers it always has. Balancing data already stored must still load, and unknown numbers or values must still fail loudly rather than being guessed.

Right now the writer switches on spawnContentType and spawnRuleType and writes a fixed wire number for each case. Enemy goes to 0 and Marker to 1. The eleven HotspotSpawnRuleType cases, from target_area_poi through building_interior_random, go to 0 through 10. The reader is the mirror image: it maps each number back to a member before it assigns obj.SpawnRuleType or the content type. Anything unmapped falls to ThrowEnumException on both sides. The comments say plainly that these numbers are part of the stored format and that the two tables must list the same pairs.

The enum members these cases name have been renamed. ScoutTargetSpawnContentType now has Hotspot and Collectable. HotspotSpawnRuleType now runs Basic, RegionBased, QuestBased, RegionQuestBased, EventBased, RegionEventBased, FromScoutTarget, AdReward, Adventure, Alternative, Nothing. The other serializers I'm touching in the same pass (HintType, HintActionType, CombatTableType, MissionTemplateType) have the same kind of rename, so this is probably one sweep over the balancing enums. Until the case labels name real members, this file won't compile.

The code offers a shortcut: drop the tables and write the enum's underlying value as an int. I'm not taking it. The comments say the wire numbers are deliberately assigned here and not taken from the enum, so members can be reordered without changing the stored format. They also say an unmapped value, including a bare numeric cast, must throw instead of going out as a raw number. A cast would lose both properties. So I keep the explicit switch on each side and only change the member names. Every wire number stays where it is: 0 and 1 for content type, 0 through 10 for spawn rules.

I pair old and new members by position, so whatever used to write 0 still writes 0 under its new name. That keeps existing stored data readable, but it also means a stored 0 will now come back as Basic where it used to come back as target_area_poi. That is only right if the new members really are meant to sit at those numbers. I still need to check this against the enum definitions and against whoever owns the balancing data before I rely on it. If the new enums have a different count, say a twelfth rule type, the tables would need a new number, and I'd add it to the writer and the reader together.

The edge cases stay as they are. The reader still throws on content type numbers other than 0 and 1, and on spawn rule numbers above 10 or below 0, before the setter runs. So a partly decoded object never gets an unknown value. The writer still throws for any value outside the table. The writer and reader tables must change together. If only one side is updated, nothing compiles, or worse, the meanings swap silently, which is exactly what the comments warn about. The sibling serializers for hints, combat tables and mission templates need the same treatment. I should also look for any other place that names the old members.

A test should round-trip every member of both enums and check the exact number written for each, Hotspot as 0, Collectable as 1, and Basic through Nothing as 0 through 10, so that any future reordering shows up. It should also read hand-built payloads carrying 2 for content type and 11 for spawn rule and expect an exception. And it should try to write an arbitrary int cast to each enum and expect ThrowEnumException rather than output.